Rendering code for windows and their controls names the current data record parameter `ocerr`. The name is unclear and differs from what it holds. Rename it across these classes to a plain, descriptive name so the row-handling code is easier to read and maintain. Behaviour must not change.

In WindowLayoutContainer, `is_row_visible` takes an `IDataObject` named `ocerr`. It returns true when that object is null, when `visibility_column` is empty, or when `visibility_value` is null or has zero length. Otherwise it reads `GetValue(0, visibility_column)` and returns true if that value is null. The same parameter name is used in the tab, label and combo rendering methods, and in WindowTabControlTab as the local `local_ocerr`. The name is unclear and gives no hint that it is the current record being rendered. I'll rename it to `row`, and the tab's local to `tab_row`, in one sweep.

I am only renaming, so logic, null checks and call order stay as they are. C# callers can pass arguments by name, so I still need to look for callers that use `ocerr:`, and for overrides of `get_db_value` and other implementations of `html` whose names should match. Existing rendering tests should pass unchanged. A useful check is that `is_row_visible` still returns true for a null row and for an empty `visibility_value`.